The report page shows raw resource keys instead of readable text. Users see labels like SUI_Report_Run, SUI_Report_SaveView, SUI_Report_Total and LABEL_CLOSE on buttons, placeholders, popovers, total rows and status messages. Every visible string on the page should have proper English wording: "Run report", "Save view", "Views", "Columns", "Group", "Search", "Apply filter", "Total", "Locked answer", "Answers saved", "Save answers", "Restore answers", "Excel", "JSON", "PDF", "Help" and "Close". The page's tests should check the text a user actually sees, so a missing translation cannot go unnoticed.

The report page tests currently find controls and check output by resource key. Run clicks the button whose text is "SUI_Report_Run". The search field is located by placeholder "SUI_Report_Search". Grand totals are expected to read "SUI_Report_Total", and group subtotals "1510 SUI_Report_Total". The help drawer closes through a button labelled "LABEL_CLOSE". The localizer returns the key itself when it finds no value, so the tests have been quietly asserting the fallback. That is the bug users see: the page renders key names because the English values for these keys are missing. Probably that means resource entries for the SUI_Report_* keys and LABEL_CLOSE, which I still need to check.

Once those values exist, every resource-key lookup in these tests breaks. I will move each lookup to the real English wording. The mapping is not one-to-one with the key names, so I have to get each label right. SUI_Report_ManageViews shows as "Views". SUI_Report_ApplyFilters shows as "Apply filter", singular. The export keys show as "Excel", "JSON" and "PDF". SUI_Report_Locked shows as "Locked answer". SUI_Report_AnswersSaved shows as "Answers saved". The rest are plain: "Run report", "Save view", "Columns", "Group", "Search", "Save answers", "Restore answers", "Help" and "Close".

The code suggests another option: keep the tests independent of wording, either with a key-echoing localizer or by finding controls through ids or data attributes. I prefer asserting the visible English text. The actual defect is missing translations, and only a test that reads rendered text catches that. Locating buttons by label also matches how a user finds them. The cost is that rewording a label breaks tests, which is acceptable here.

There are some edge cases. The total label appears in two forms. The grand total row shows just "Total" in the first column, while group subtotal rows put the group value and a space before "Total", as in "1510 Total" and "8410 Total". Both forms need asserting so the concatenation stays pinned. The Button helper matches by text, and I need to confirm whether that match is exact or a substring match. If it is a substring match, "Views" should still not hit "Save view", because the case and plural differ, but I want to be sure. The export-permission test checks trimmed button text with equality and an "is ... or ..." pattern. With "Excel" present and "PDF"/"JSON" absent, it still tests permission filtering rather than translation.

Beyond these tests, the resource values themselves must exist and match these strings exactly. The test context must also load the real English resources rather than a stub, which I need to confirm in the setup. The numeric and data assertions should not move: row counts, amounts like "57000.00" and "162930.00", pagination captions such as "1-10 of 30", and stored JSON fragments for views and dialog answers. The same goes for the column header lookups like "Amount" and "Cost centre", which come from report metadata rather than UI resources.

The updated tests should pin down a few things. Each toolbar action is reachable by its English label. The search placeholder and the filter popover's apply button render readable text. Subtotal and grand total rows use "Total". The locked-field notice and the answers-saved notice appear in the markup. The help drawer closes via "Close". Together these make any reappearing raw key fail a test.